When the backup destination is a Unix-style path with a single leading slash, such as "/mnt/backup", the backup file path gets a backslash appended. That yields a mixed-separator path. Destinations starting with "/" should get a forward slash appended, just like datastore ("[") paths do.

Right now newPath picks "/" only when strDesPath starts with "[" or with "//". Every other case, including an ordinary absolute Unix path like "/vmfs/...", falls through to "\\". strFullDesPath then ends in a backslash, and that value is logged and stored in p_exeParam.strbackupFile. The "//" test looks too narrow: it probably meant to catch forward-slash paths but only matches double-slash prefixes. Loosening it to a single "/" still covers "//" prefixes, so nothing that worked before breaks. Windows paths such as "D:\" or "\\server" still get a backslash.

The other service now builds its mount path with Path.GetPathRoot plus DirectorySeparatorChar instead of slicing two characters. That changes which separators reach here, so this check has to handle both styles consistently. A test should pin down four cases: "/a/b" gives "/a/b/", "[ds] x" gets "/", "D:\x" gets "\", and a path already ending in "/" is left unchanged.